The helper that adds a notification registration type to the list is named as if it only handles info logs, yet it is also called for down reasons and custom notifications. That name misleads anyone reading the mapping from NotificationType to registration types. Please give it a name that reflects what it actually does, with no change in behaviour, so the switch reads correctly.

Today the switch over NotificationType sends ProgressOfOrder, ProductionStatusTrigger and ProcessValues to BusinessLogic.Model.NotificationRegistration.Type.InfoLogs. It sends DownReason to Downreasons and Custom to Custom. All three branches go through a private method called AddInfoLogType. That method takes the list and a registration type, and it adds the type only when the list does not already contain it. Nothing in it is specific to info logs, so the name is simply wrong for two of the three call sites and suggests a bug where there is none.

I'll rename it to AddNotificationRegistrationType, which matches the parameter type it accepts. That is better than splitting it into one method per type, which would only duplicate the same Contains check. Because the method is private, only this class needs updating, and all three calls change together. The signature and the Contains-guarded add stay the same. The XML doc summary above the method may still mention info logs and is worth rewording too. Behaviour does not change, so no new test is needed. Any existing test of deduplication, where two info-log notification types give a single InfoLogs entry, should pass unchanged.